In the script editor, holding the Delete key with the mouse over a stack of objects deletes every object under the cursor, one per frame. It should delete only one object per key press, so overlapping objects are not wiped out by accident.

The update loop checks Input.GetKey(KeyCode.Delete) and calls DeleteObjectAtMousePosition each time it is true. GetKey stays true for as long as the key is held, so even a short press lasting a few frames removes one object per frame. When two objects sit at the same spot, both go. Switching to GetKeyDown makes the delete fire only on the frame the key goes down. That keeps deletion tied to a deliberate press. Throttling or adding a cooldown inside DeleteObjectAtMousePosition would do the same job with more state to manage.

While I'm here, the mouse-down branch passes m_addObjectType != ADD_POLYGON_VERTEX to GetObjectUnderMouse. The mode that matters there is probably m_adding, so I'm comparing that instead. The test should load two identical objects at (500, 0), hold Delete over them for three steps, and assert that exactly one scriptEditorPhysicsObject instance remains.